The IdentityServer tables created by the initial migration store human-readable text columns with the ASCII character set. These include the display names and descriptions of API resources, identity resources, API scopes and clients, the descriptions of secrets, and the persisted grant data and description. Storing Chinese text such as "订单接口" in them gives broken or rejected values. Admins enter these names in their own language, and grant data can hold user names. These columns should accept and return full Unicode text unchanged. Identifiers, URIs and secret values should stay as they are.

The IdentityServer initial migration creates every varchar column with an explicit `.Annotation("MySql:CharSet", "ascii")`. That suits keys, names, client ids, URIs and secret values, which are all machine identifiers. It also covers columns whose content comes from people. `DisplayName` and `Description` on the api resource, identity resource and api scope tables, `ClientName` and `Description` on the client table, and `Description` on the secret tables are all ascii today. So is `Description` on the persisted grants table. The `Data` LONGTEXT column there has no charset annotation, so it probably falls back to whatever the table or database default is. It is free-form serialized content that can include user names, so it should not depend on that default.

The cause is plain: the ascii annotation went onto every varchar in the migration, whatever the column holds. Inserting "订单接口" into an ascii column either fails in strict mode or gets mangled into question marks. In either case the value does not read back as written.

My fix is to switch these display and description columns to utf8mb4 and give `Data` an explicit utf8mb4 annotation. I keep ascii on `Name`, `ClientId`, `ClientUri`, `LogoUri`, `AllowedAccessTokenSigningAlgorithms`, `Value` and the other identifier-like columns. One option the code suggests is to drop the charset annotation entirely and let the server default win. That would make behaviour depend on how each database was created, and ascii identifiers keep index key sizes small, so being explicit per column is better. I also prefer utf8mb4 over utf8, because utf8 in MySQL is the three-byte subset and cannot store every character.

Changing the initial migration rather than adding a new ALTER migration only helps databases that have not applied it yet. Databases that already ran `20240321104333_IdentityServer_Initial` will not re-run it. That trade-off needs a look against real deployments before I settle on it. The model snapshot and the entity configuration that drives these annotations probably need the same charset changes. Otherwise the next `add-migration` will generate a diff trying to flip the columns back to ascii. I still need to check where the ascii default is configured.

On edge cases, column lengths stay the same. A `varchar(1000)` in utf8mb4 can take up to four bytes per character, which matters for row size limits. None of these description columns carry indexes, as far as the migration goes, so index prefix limits should not bite. The persisted grant `Description` stays `varchar(200)` and non-nullable, and only its charset changes.

The test should run after the startup applies all three migrations, `20240126041703_Abp8`, `20240321104248_Platform_Initial` and `20240321104333_IdentityServer_Initial`. It should insert an `IdsApiResources` row with Chinese `DisplayName` and `Description`, then read them back through CONCAT and assert they match exactly. It should do the same for `IdsPersistedGrants`, with JSON in `Data` containing a Chinese name and a Chinese `Description`. It should then restart the database and check that the applied migration history is unchanged. That pins both the explicit charset on `Data` and the description change, and it shows that existing startup behaviour still holds.